The metrics table's change notifications use inconsistent action kinds. A newly added row is announced as a create, deleting the selected rows is announced as an update, and column removal uses yet another kind. Because of this, listeners cannot tell that rows were deleted. Rows and columns should both use one matching add/remove vocabulary, so views can react correctly when rows are deleted.

When a row is added, the view model raises MetricsTableRowsChangedEvent with ActionType.Create. The delete path loops over SelectedRows and raises the same event with ActionType.Update for each row. As the comment there says, that method does not touch Rows itself, so listeners are the only place a deletion can take effect. A handler that sees Update cannot tell it apart from a real refresh. The refresh path also sends ActionType.Update through RefreshMetricsTableRowEvent for every row of a Rows.ToList() snapshot, then calls refreshTable and CalculateAverageRow. The column handler in the view, meanwhile, checks for ActionType.Delete. I am moving everything to a single pair, Add and Remove. That is better than adding a fourth kind next to Create/Update/Delete, because the notifications only ever mean "this row or column goes in" or "this one goes out".

The refresh loop will now announce Remove per row. I still need to check whether its handler removes and then re-adds the row, or only refreshes it, before I trust that switch. The enum definition and every view handler that matches on the old names have to change together, including the column check that moves from Delete to Remove. Tests should pin down three things. Adding a row raises exactly one Add. Deleting raises one Remove for each selected row and leaves Rows unchanged. Refreshing raises one event per row, without breaking the snapshot iteration if a handler mutates Rows.